Several web-service calls break or misbehave when a caller's text contains an apostrophe. Examples are a barcode like ABC'12, an article name like Kafa d'Oro, a shelf position like Rafal 'B', or an article code like L'OR-250. These values are pasted straight into the statement text, so the statement is cut short or means something else. IDs and warehouse lists get the same treatment. Every caller-supplied value should reach the database as a value, with apostrophes kept intact. The guard that refuses forbidden keywords must keep working. Stock price by day, recipe deletion and group properties also need checking against these expectations.

Right now PronadjiBarkod builds its call by wrapping the barcode in quotes and concatenating it. StanjeArtiklaTrenutno does the same for the warehouse code and the article code. It inserts magID and artID with no quotes at all, and when magID contains a comma the whole list goes inside the in (...) clause as the caller typed it. A value with an apostrophe therefore ends the string literal early. A numeric field can carry any text the caller likes. The other services covered by the tests, UbaciArtUsl and AzurirajPozicijuUMagacinu, probably follow the same pattern, so I need to look at each of them.

The fix I want is to stop pasting values into the text. For the reading paths I'll use ? placeholders and OdbcParameter values. In PronadjiBarkod that means an OdbcDataAdapter whose SelectCommand carries the barcode, in place of DBData.UzmiDataSet on a concatenated string. In StanjeArtiklaTrenutno I'll build one OdbcCommand up front and add a parameter each time a clause is appended, so the order of placeholders matches the order of parameters. For the comma case I'll split magID, trim each piece, and emit one ? per piece. Doubling quotes by hand everywhere would also fix the apostrophe case, and the existing ZaSQL helper in the other file already does that. But for the numeric fields it would still leave the text open. Binding is the cleaner answer wherever the command object is in my hands.

The tests see statements through the service's rendering and its log. They compare text in which each bound value appears quoted with apostrophes doubled, for example artikalsk='501', uvoznik '88', and in ('4','5'). So the existing expectations for AzurirajPozicijuUMagacinu and UbaciArtUsl have to move from bare numbers to quoted ones. A value that is empty or the literal NULL must still come out as NULL. Position "NULL" clears the column, and in UbaciArtUsl an empty proizvodjac or an absent uvoznik becomes NULL. The keyword guard still has to refuse inputs like "update B" or "delete 860" before anything runs, then log a ROLLBACK and never log the statement.

In the order/delivery flow, the finally blocks call CmdObjekti.Transaction.Commit() unconditionally. If a step fails before a transaction exists, or after it has been rolled back and cleared, Commit throws a null reference. That exception hides the real error. I'll guard each Commit on the transaction not being null. The comment about SF_FakturisanZahtev should also say that error text from the first step has already been returned, rather than that it continues to forming the note.

CenaZalihe should build its upper key from the given day with a two-digit month and day, ending in '99999999999'. It probably assembles the date from parts now, so I need to check whether single-digit months lose their zero. ObrisiRecepturu should delete from dba.strartikal by nadsk, and the test expects the value quoted. SvojstvaGrArt should return the group and its subgroups through strgrupaart; the test expects nadsk = 15 unquoted there, so I have to read how that path is built before touching it.

The tests should pin down the following. A barcode with an apostrophe renders as 'ABC''12'. UbaciArtUsl carries d''Oro and O''Neil-a, with proizvodjac '33' and a NULL uvoznik. A position with quotes renders as 'Rafal ''B'''. The StanjeArtiklaTrenutno tail covers both the list form and the single form with magSifra and artID. The recipe delete, the date key and the subgroup exists clause each need a check too. The refusal cases must still log nothing of the rejected input.